CommandMetaData carries ID and Name properties that nothing reads, and the Commands query fetches an ID column only to fill them. The command name is already the dictionary key. I'd like the unused members and the extra column gone, so the metadata type exposes only what callers rely on: the caption and tooltip culture string IDs.

Today the commands loader selects ID, Name, CultureStringID and ToolTipCultureStringID from the Commands table of the entities database. It builds a case-insensitive dictionary keyed on Text(row("Name")), and each entry is a CommandMetaData whose constructor copies all four columns. ID and Name are public read-only properties, but they probably have no readers, since lookups already go by name. I still need to search the project for any use of CommandMetaData.ID or .Name before I delete them. This is the same trimming I'm doing to CurrencyTypeData, EntityFieldPermission and the entity Description property.

I'll drop both properties and their assignments in the constructor. I'll also take ID out of the SELECT. Name has to stay in the query because the loop keys the dictionary on it, even though the class no longer stores it. Leaving ID in the query would be harmless, but it would be dead data. The refresh path and the OrdinalIgnoreCase comparer stay unchanged. A test should check that a command looked up by name in a different case still returns the right CultureStringID and ToolTipCultureStringID, including 0 when none is set. It should also check that the build still succeeds, which confirms nothing referenced the removed members.